The bean and DAO constructors pass string literals with a redundant `(object)` cast, for example when calling `DaoFactory.getDao` with "impuestoDto". That clutter makes the calls harder to read and compare across files. Every such literal argument should read as a plain string, with behaviour unchanged.

Right now `ImpuestosBean.__construct` calls `DaoFactory.getDao(context, (object)"impuestoDto")`. It copies the result with `PhpVariable.Copy` using `CopyReason.ReturnedByCopy` and stores it in the "dao" field. The explicit cast adds nothing. A string already converts implicitly to `object`, so the same overload is chosen and the same value is passed. The same pattern appears in the other beans and DAOs: `getDao`/`getBD` keys, `Columna.__construct` arguments and `tabla` return values. Those need the same cleanup so the code reads consistently.

I drop the cast and keep everything else as it is: the copy reason, the field name, and the type descriptor argument. I probably should not touch other casts, such as `(DObject)this`, because that goes beyond removing literal noise. The one thing to check is whether `getDao` has an overload that takes `string`. If it does, removing the cast would change which method binds, and I need a look at that before relying on the change. A test should confirm that constructing `ImpuestosBean` still populates "dao" from the "impuestoDto" key.